The scripted "tap" command always taps at the centre of the screen, so a script cannot tap a particular spot. Scripts should be able to give an optional x and y for the tap and keep tapping the centre when no position is given.

Right now the "tap" case in the script interpreter calls Scenes.Touch with a zero move and never reads any further words. Touch always starts at the screen centre, Screen.width / 2 and Screen.height / 2, so every scripted tap lands there. A script that needs to hit a button or area away from the centre has no way to say so. I would rather extend Touch with an optional nullable start position, defaulting to the centre, than copy the SetMouse and Frame sequence into the interpreter. That also lets tests call Touch with a start point directly, and the swipe case keeps its current call unchanged.

In the interpreter, I read a position only when w.Length > 2, that is, when both an x and a y follow "tap". I parse them with float.Parse, set z to 0, and otherwise pass null so the centre stays the default. A bare "tap" must behave exactly as before. A single trailing number is ignored, not an error. A test should check that a tap with coordinates presses and releases at that point with no movement, and that a plain tap still lands at the centre.